In the employee setup screen, once an employee has been made the default employee there is no way to clear it. Turning the default off leaves the old employee ID in the 'Default Employee' setting, both in the database and in the in-memory options. I want clearing the default to write "0" in both places, so the application treats it as "no default employee". Also, saving an existing employee currently overwrites its creation date and inactive date. Editing an employee should leave those two dates as they are.

When the screen saves, it only touches the default employee if the existing branch applies. In that case it calls updateDefaultEmployee and stores DefaultEmpID.ToString() in MainModule.Common.Options.DefaultEmp. When that branch does not apply, nothing happens, so a previously stored default stays in zSetting and in Options. I will add an else branch. It runs only when Options.DefaultEmp is not already "0", which avoids a needless database write. It calls updateDefaultEmployee and sets Options.DefaultEmp to "0". That means updateDefaultEmployee must write the right value in the cleared case. Today it assigns DefaultEmpID directly to the @Value parameter. I will have it write DefaultEmpID.ToString() when the ID is greater than -1 and "0" otherwise, so a sentinel like -1 never reaches the setting. I keep "0" as the "none" marker because the Options check compares against that string. Code that reads DefaultEmp probably treats "0" as no default, but that still needs a look.

The employee update statement currently sets CreateDate and InactiveDate from parameters every time, which can wipe or shift those dates on a plain edit. I will drop both columns from the SET clause. The @CreateDate and @InactiveDate parameters are probably still added further down. Unreferenced parameters should be harmless, but I need to check them and possibly remove them. Where InactiveDate is supposed to change when Active flips also needs a look.

Tests should cover four things. Setting a default stores its ID. Clearing it stores "0" in zSetting and in Options. Saving twice with no default does not write again. Editing an employee leaves CreateDate and InactiveDate unchanged.